The generated controller partials under the ContractsManagement Tendering namespace carry large blocks of stale using directives. Many of them reference assemblies and namespaces these files do not use, such as PaymentGateway, BLTemplate, the ProcurementProcedureProfile engine controllers and page helpers, Archive transfer objects and Services exceptions. This clutter hides the real dependencies, slows reading and reviewing, and makes the files depend on projects they do not need. The wanted outcome is generated controller files that import only the namespaces they actually use, with their behaviour unchanged.

Right now this controller file opens with a long list of using directives. A large share of them look like template leftovers: Fenlalio.CommonLibrary.Expressions, Services.Exceptions, AlneDex.PaymentGateway.Client and its DTOs, the Portal.ReferenceData client, BLTemplate models, several ProcurementProcedureProfile.Engine.Mvc namespaces (Models, PageHelpers, Controllers, and their Generated variants), the Tendering PageHelpers pair, Mix models, Entities.Marketplace.Flags, Entities.ExtensionMethods and Archive.Structures.TransferObjects. Nothing in the class body seems to need them. They make the file look coupled to payment, archive and profile-engine code that it probably does not touch.

My plan is to keep only the directives whose types the file actually resolves, such as System.Web.Mvc, the MvcLib view elements and expressions, Archive.Client, CommonBusiness.Mvc, the Tendering models and Entities.Marketplace, and to drop the rest. I considered aliasing the imports or moving them into a shared global file, but C# here has no global usings, and hiding the imports would defeat the purpose. The sibling generated controllers need the same pruning. One of them also carries unused private decimal? fields such as _updateBudgetOriginGNBValueTotalBudgetOriginGNBValue, which sit on the same line as a doc comment and can go too. Another file needs AlneDex.Mvc.Marketplace.Tendering.Models added, because it relied on that namespace without importing it directly. Since these files are generated, the generator template probably needs a look so the clutter does not come back on the next regeneration.

The main risks are extension methods and ambiguous type names. Removing a namespace can silently drop an extension method, which fails at compile time, or it can change which same-named type binds, which is subtler. So the build must pass cleanly, and I should check for types that exist in more than one of the removed namespaces. The behaviour is unchanged, so no new unit test is needed. Compiling the project and running the existing controller tests should confirm that nothing else has shifted.